The test suite covers the filter step (step 3) and the status report, but nothing checks the mailbox-selection step (step 2) of the NSF-to-Google-Apps bulk migration. Moving forward from step 2 should hand step 3 exactly the chosen NSF file together with its mailbox and password. Going back to step 2 should show the same row again, and this should hold on every round trip. The queued file should also be written to Migration.xml as Pending. Without a test for this, a regression in the hand-off between steps could lose or duplicate files silently.

The existing tests build a MainForm, put a FilterUsrCntrl into pnlMainBody, and press its start button through reflection. They call typeof(FilterUsrCntrl).GetMethod("btnStart_Click", NonPublic | Instance) and invoke it with two null arguments. Nothing in this file drives BulkMigrationUsrCntrl. That means the path from step 2 to step 3 and back has no coverage: ExportToPst_btn_Click builds the next screen, and btnPrevious_Click rebuilds step 2.

The new test needs to press handlers on two different control types. Copying the inline reflection call everywhere would be noisy and tied to one type. A small private static helper that resolves the method on the instance's runtime type gives one readable call per click. I also use it for the existing btnStart_Click call so the file stays consistent. I considered exposing the handlers or refactoring the controls, but that would change production code only for a test, so reflection stays.

For setup I mirror what the UI would do. I set OptionUsrControls.m_strOptionSelected to "NsfToGoogleApps" and clear the static BulkMigrationUsrCntrl.selectedNSF, because it is static and would leak between tests. Then I construct the step with (form, true, "NsfToGoogleApps"), add a grid row matching what "Add file(s)" produces with mailbox and password filled in, and register the file in selectedNSF. Dialogs.Answer(DialogResult.OK) handles any message box along the way. MaintainBulkData.lnf in Bin is deleted before and after, since step 2 probably persists its grid there and a leftover file would change what step 2 reloads.

The round trip runs twice because the likely bug is accumulation: a second pass might add the file again, or lose the mailbox when step 2 is rebuilt. On each pass I assert the following. Pressing "next" leaves exactly one control, a FilterUsrCntrl. Its private m_objNsfTable, read through reflection, holds exactly one row of path, user and password. Pressing "previous" leaves a single BulkMigrationUsrCntrl whose only grid row still carries the user in cell 1. I reassign step2 each time because the previous handler probably creates a fresh instance.

Finally I check that Migration.xml in Bin contains an NSF element for the sample path and user with Status="Pending". That confirms the queue record was written and was still there after repeated passes. I still need to check whether any other test depends on Migration.xml contents, in which case its ordering might matter.